The coverage of friends in the arena is scattered. A scores test ends with an arena-start check of the friends' arena scores, and the arena level test asserts that the score bar avatars exist. This belongs in one arena test that checks friends' totals, their avatar positions at the level buttons, and the avatars beside the score bar.

The scores test currently ends with a tail that does something else. It sets myUser.arena to a new STANDARD arena, calls Arena.StartArenaAnimation, waits, and expects 27500, 9000, 0 as the friends' ArenaTotalScore. That is really an arena concern tacked onto a leaderboard test. The arena level test also has a loose NotEqual(0) check on HUD.instance.avatarRoot.childCount. I'm moving both into a dedicated arena test. It goes in through a real Facebook connect and IntoArena instead of building the arena by hand. It asserts the three totals, taking only the first three friends since made-up players probably fill the rest of the list. It checks that a friend's avatar is placed at the next level's button plus a fixed offset. It also asserts exactly three avatars beside the score bar in the first level.

In this file the only change is to delete that tail. The Assert.Empty(Engine.Exceptions) check stays at the end of the scores test, so that test keeps covering only the friends leaderboard.